In the Slowmotion component, the boolean that records whether slow motion is running is called `check`, which tells a reader nothing. Please give it a name that says what it tracks, so the Update logic and the pause handling read clearly. Behaviour must not change.

The flag `check` is set to true in SlowMotion() alongside setting Time.timeScale to slowdownFactor. Update counts duration down with unscaled time while it is set. Once duration reaches zero or below, it resets duration to 5, clears the flag, and restores timeScale and fixedDeltaTime. It is also read in the pause guard that adds unscaledDeltaTime back when timeScale is at or below zero. The name gives no hint of any of this, so every condition has to be traced back to SlowMotion() to understand it. `slowing` states the meaning directly and suits a private field on a MonoBehaviour.

This is a pure rename. The field is private, and I'll still search the project for other uses; none are expected. I'm not touching the logic. I'm not checking whether the duration reset lying outside the `if (slowing)` block is intended. No new test is needed beyond confirming that slow motion still starts, ends, and pauses the same way in play mode.